Setting the ContaBancaria registration date through its string property, which is the one XML and SOAP use, does not mark the field dirty. The DateTime property does. Dirty tracking should see a date change whichever property sets it, so no update is lost.

At present the string setter for Contabancariadatacadastro clears sdtIsNull and stores either DateTime.MinValue or DateTime.Parse(value). Null, empty and the framework's null-date text all become MinValue. It never calls SetDirty. The comment above it says plainly that this differs from the DateTime property below. A date that arrives through the string form is therefore stored but not recorded as changed. The same gap probably exists in the string date setters of other SDTs, so they need the same fix.

I am adding SetDirty("Contabancariadatacadastro") after both branches, so the empty/MinValue path is marked as well as the parsed path. Routing the setter through the DateTime property instead would also work. Calling SetDirty directly keeps the current null handling and parsing exactly as it is. When DateTime.Parse throws, SetDirty is never reached, so the field is not marked. I will also correct the comment. A test should set the string property, once with a date and once with empty text, and check that the field is reported dirty in both cases.